In the map adjustment dialog that calibrates by two points, the instruction text at the top is cut off. The text tells the user to pick a point, click its position on the map and enter its real coordinates, and it warns that the points must not lie on a common vertical or horizontal line. That warning is the part that goes missing, so a user never learns why a calibration fails. The full instruction should be readable, and the column headers, both point rows and the buttons below it should stay aligned and fully visible.

The dialog `frmMapAdjustByTwoPoint` lays everything out at fixed positions. `labInfo` sits at (8, 8) with size 384×32. The X/Y column captions `labX` and `labY` start at y = 44. The first point row (`radPoint1`, `labPixel1`, `texX1`, `texY1`) is at y = 64 and the second row at 92. `butOk` and `butCancel` are at y = 124, and the form's `ClientSize` is 392×156.

The instruction string is two Czech sentences. At the label's width of 384 it probably wraps to three lines. A 32-pixel label leaves room for only two, so the tail of the text is clipped. That tail is the important constraint about the points not sharing a vertical or horizontal line.

Several fixes come to mind. I could shorten the text, but I want to keep the constraint and the wording. I could make the form wider, but the point rows are already sized to the current width, and a wider dialog would only delay the wrap, not remove it. I could set AutoSize on the label, but a word-wrapping label in a fixed layout doesn't push its neighbours down, so I would still have to move them by hand.

The plainest fix fits the existing absolute layout. I give `labInfo` one more text row, making it 48 high. Then I move every control below it down by the same 16 pixels: `labX`/`labY` to 60, the point rows to 80 and 108, the pixel labels to 83 and 111, and the buttons to 140. The form grows to 392×172. Because the same 16 is added everywhere, the spacing between rows, the small vertical offset of the pixel labels against their radio buttons, and the gap under the buttons all stay as they are. Widths, x positions, tab indexes and event wiring are untouched. The options dialog with the opacity fields gets a similar fix in the same pass: its labels become wider so their longer texts fit.

One edge case remains. With a larger system font or a different DPI setting, the text could need a fourth line. This fixed layout doesn't handle that, and I accept it as the form is built today. I also need to check that nothing else in the class assumes the old coordinates or client height, such as code that positions the dialog next to the map window. That still needs a look.

A test should pin down the geometry, not the exact numbers. It can create the form and measure the `labInfo` text with TextRenderer at the label's width and font, then assert that the measured height fits inside the label. It should also check that the bottom of `labInfo` lies at or above the top of `labX`/`labY`, and that every control stays inside `ClientSize`. Tests that click on the map or enter coordinates could confirm that the dialog still works after the move.